ExceptBy in EnumerableExtensions gives wrong results. It returns the items of first whose key is in second, when it should return the ones whose key is not. It also returns nothing when second is empty or null. It should behave like a normal set difference by key.

Right now ExceptBy stops early if either sequence is null or empty, so an empty second yields nothing when it should yield everything in first. It then builds a HashSet from second using KeySelectorEqualityComparer and yields each item of first for which Remove succeeds. That yields the items whose key matches something in second, which is an intersection, and each matched key yields at most once. The logic is inverted.

I'll keep the early exit only for an empty or null first, and seed the set with second, or an empty collection when second is null. Calling Add instead of Remove yields an item only when its key is in neither second nor the earlier results. That gives a distinct set difference, probably matching LINQ's ExceptBy. The set still uses the caller's comparer. The name firstSet is misleading but harmless. Tests should cover:
- a null or empty second, which should give the distinct items of first;
- keys present in second, which should be excluded;
- duplicate keys in first, which should appear once;
- a custom key comparer.